After capturing some frames and then dropping in another image, deleting a frame can leave the wrong camera picture on screen. If the frame that moves into the deleted frame's slot has no camera image yet, the camera panes still show the picture of the frame that was just deleted. That misleads anyone reviewing a sequence. When the current frame has no captured image, the camera panes should be empty, for the second camera as well when it is in use. Frame navigation, delete, rotate and click-to-save on the camera panes should also be covered by tests.

The delete handler removes the current frame from the projector image list, the name list and the camera image lists. It then redraws the panes for whatever frame now sits at the current position. The projector pane has an image to show whenever a frame remains. The camera panes are only updated inside a branch that runs when that frame has a captured camera image, which is probably a check against `m_CamImageCount`. When the branch runs, it sets `pictureBoxCamera.Image`, and also `pictureBoxCamera2.Image` when `m_SecondCamera` is set.

Nothing happens when that branch does not run, and that is the cause. Suppose two frames are captured, a third is dropped in, and the user deletes frame 2. Frame 3 moves into position 2, but it has no camera image, so both camera panes go on showing the deleted frame's capture. Frame-number navigation seems to get this right already: moving to a dropped, uncaptured frame leaves the camera panes empty. So only delete is out of step.

The smallest fix is an else on that existing check that clears `pictureBoxCamera.Image` and, only when `m_SecondCamera` is set, `pictureBoxCamera2.Image`. I could make delete call the frame-number-changed path so that both share one redraw, and that is tempting. But the delete handler already draws its own panes, and changing the value of `numericUpDownFrameNumber` from inside delete may or may not raise the change event, depending on whether the value actually moves. Adding the else keeps the behaviour local and plain to read. I keep the second-camera guard so that a single-camera session never touches a pane it doesn't use.

There are edge cases to cover. Deleting the last remaining frame should leave every pane empty, the projector pane included. I need to confirm that the existing path handles an empty list, and a test should check it. Deleting a captured frame in the middle must shift the camera lists and lower the captured count along with the names. The device still holds the full count, though, so a later DlsGet with the shorter array should be refused, not reported as OK. I don't want to change that; it is worth pinning down so that nobody makes it look successful by accident.

For tests, the regression case is this: capture two frames, drop a third, pick frame 2, delete, and then expect the projector to show the new second image and the camera pane to be null. Around it I want coverage of behaviour that already works. Frame navigation should show the matching projector image and camera greys, and null camera panes for a dropped frame. Delete should keep every list and the count consistent, reject DlsGet afterwards, and empty everything after repeated deletes. The rotate check boxes for each camera should flip the pane, which I can tell from corner pixels, and unchecking should restore it. A left mouse-down on each camera pane should write a PNG to the temp folder named after the current frame and camera, here seqC, with the same size and pixel values as the pane.

These tests run through FormDriver and reach into private fields by name. Renaming `m_Image`, `m_CamImages`, `m_Cam2Images` or `m_CamImageCount`, or the handler names, would break them. That is acceptable for a sample, but it means the names should stay as they are. The mouse-down test writes to the temp folder, so it should delete the file first, both so the result doesn't depend on earlier runs and so a stale file can't make the test pass.